The LS346 settings view doesn't refresh properly. When a nested input view model changes, the parent raises PropertyChanged under the handler's own method name, which matches no bound property. After the slot input view models are rebuilt, nothing tells the bindings to re-read. Bound controls therefore show stale values until they are reopened.

Today InputSettingsViewModel_PropertyChanged raises PropertyChanged with nameof(InputSettingsViewModel_PropertyChanged). That is a method name, not a property, so no binding reacts to it. The fix is to raise nameof(BaseInputViewModels), which is probably the collection these nested input view models belong to. I still need to check where this handler is attached, to confirm it only covers the base inputs and not the slot E–H collections. The rebuild method constructs the base view models, the OptionE–H input view models and the available input channels, but it never notifies. Anything bound to those collections keeps the old instances.

I could list every rebuilt property by name. Raising string.Empty at the end of the rebuild is simpler, because it tells WPF to re-read every property, and the rebuild replaces nearly everything anyway. The cost is extra binding work, which is acceptable after a full rebuild. A test should subscribe to PropertyChanged and check two things: a rebuild raises an empty name, and a nested input change raises BaseInputViewModels.